Files across the MivoRia.Hawk.Synthetic.Library project carry using directives for namespaces that nothing in them references. These make the files harder to read, hide the real dependencies, and trigger IDE warnings. They should be trimmed so that each file imports only what it uses.

This file imports several namespaces it never uses. Among them are MivoRia.Hawk.Agent.Policy.Interfaces, the three MivoRia.Hawk.Common.Synthetic.Processing namespaces (Core, Services, Timing) and MivoRia.Agent.Monitor.Domain.ValueTypes. The other library files have the same problem, for example BrowserVersionsJob with its FtpClient, CaptureServer and Monitors imports. I want to remove only the dead directives and leave every type reference and all behaviour as they are. The directives that are still needed stay, such as Hosting.Timing, Sdk.Interfaces, Synthetic.Transaction and the System namespaces.

The risk is that a type or extension method quietly resolves through one of those namespaces. If so, the build breaks, or worse, an overload resolves to a different method. So I should use the IDE's unused-import analysis and not remove anything by eye, and I should check the one ValueTypes namespace closely because types declared directly in it may be in use. No new test is needed. A clean build of the library, with the existing tests still passing, is the check that matters.